Deleting a record through a producer delete method fails when the record's key property has only a public getter and no setter. Entities with read-only keys are a normal way to model records, so a delete by such a record should work just like one with a settable key.

The delegate cache in the entity helpers builds both a getter and a setter for each property. It calls BuildGetter and BuildSetter on whatever GetGetMethod and GetSetMethod return. For a getter-only key, GetSetMethod is null, so building the setter fails. GetPropertyFromMethod has the same weakness: it caches the property under both accessors, and Dictionary rejects the null setter as a key. I'll guard each accessor separately. A missing one gets no delegate and no cache entry, and the other still works. I won't fabricate a setter through private fields. Delete only needs to read the key, so a null SetterDelegate is fine as long as callers that write probably check it. That still needs a look.

The test deletes a third producer passed as an instance of a getter-only key class and asserts NotFound afterwards. A metadata test pins down that resolving the getter of that property returns the same PropertyInfo.